The relay-mode enum only knows None, Normal, Extended, Extern and Logic. The hardware configuration decoding and the forms use other names for these same modes, plus three modes it lacks, so they do not compile. Those names should work and mean the existing modes, keeping the same descriptions.

Today the enum ends at Logic, and each member carries a Description that the UI shows. The hardware configuration code decodes relay bits 1 to 4 under one set of names, and the forms test yet other names for the same modes. Renaming all those call sites would touch many files that are changing at the same time, and the other enums are being handled with aliases too. So I give each name an alias that is set equal to the existing member. Each alias also gets the same Description, so a lookup finds the same text whichever name the caller uses. Cooling, Unidirect and RelaySingle have no existing equivalent, so they become new, separate members.

There are edge cases. The new members take implicit values that continue after LogicRelay = Logic, so they land on Logic+1, Logic+2 and Logic+3 and do not collide with anything. They have no Description, so I still need to check what the description helper returns for them. Because the aliases share values, ToString and Enum.GetName may return any name for a given value. Enum.GetValues will also yield duplicates, so any combo box filled from the enum needs a check. A test should confirm that each alias equals its target, that the descriptions match, and that the three new values are distinct.